In the factory parameter edit dialog, pressing "add channel" throws away everything typed since the list was last built: the rebuilt list shows the old values again. The add-channel button also stays disabled after a rebuild that has fewer channels than the limit, and each rebuild leaves the old edit controls lying around. Loading a parameter file that cannot be read crashes the dialog instead of reporting it. Typed values should survive adding channels, the button should reflect the current state, and read failures should show an error message.

Adding channels calls BlueBlx.AddChannels on locEditdata and then BuildEditList. But locEditdata still holds the data from the last build, and the user's edits live only in the text boxes of textBoxList, so the rebuild silently reverts them. Before adding channels I copy every textBox.Text back into locEditdata. Merging only changed boxes is not worth it, since the list is rebuilt from locEditdata anyway.

In BuildEditList the button is only ever set to false when ptype is Iparam and num >= maxchan - 1; nothing sets it true again. I assign Enabled directly from the negated condition so each rebuild decides it fresh. The comment about maxchan being -1 still holds: the condition is true then, so the button stays off. ResetEditList uses Controls.Clear, which removes the controls from the panel without disposing them, so handles build up with every rebuild. Disposing Controls[0] in a loop until the panel is empty frees them, and Dispose also takes each control out of the collection, so the loop ends. The load handler calls File.ReadAllLines unguarded; I wrap it, play the exclamation sound through NormeVik.PlayExclamation and show the message in a "BlueShell - Error" box, returning without touching the list.

A test should type into one text box of the direct edit list, press buttonAddChannel, and check that the text is still there and that the box count has grown by one channel's lines. It should also check that after OK the logger's iparam keeps the value and drops the added channel that has no action.